When the current culture is Turkish (tr-TR), the language code the client sends with each request is lowercased by Turkish casing rules. ENGLISH becomes "englısh" with a dotless ı, so the server rejects it and CardInfo no longer returns "Done". Requests should carry the same language value whatever culture the host process runs under.

When the client builds a request, it fills req_lang from this._language.ToString().ToLower(). ToLower() uses the current culture. Under tr-TR the uppercase I maps to the dotless ı, so Language.ENGLISH comes out as "englısh" and not "english". The server probably doesn't recognize that, so the existing language test passes on most machines but fails on a Turkish one. The fix is to lowercase with ToLowerInvariant(). That gives the plain ASCII form no matter the culture. Passing a specific CultureInfo would also work, but the invariant form says plainly that this is a protocol value, not display text. The other request fields probably deserve a quick check for similar culture-sensitive string handling.

For the test, I extend the existing SetLanguage case. After switching to ENGLISH and getting "Done", I set CultureInfo.CurrentCulture to tr-TR and call CardInfo(1) again, expecting "Done". I restore the saved culture in a finally block so a failure doesn't leave other tests running under Turkish rules.